In TipDialogUI, both ShowTip and ShowTips copy the incoming string into a local variable named msg before passing it on, and do nothing else with it. The two wrappers should hand the string straight through, so they read more simply while behaving exactly as they do now.

ShowTip and ShowTips each set the transform's local position to (0, 0, -300) and then forward to ShowTipDialog. Before forwarding, each assigns str to a local msg and passes msg. The variable is never changed, so it adds a line and suggests some processing of the text that never happens. The isColor parameter also goes unused in both methods, which may be what msg was once meant for. I leave it alone, because removing it would change the signatures and every caller would need checking.

I'm passing str directly to ShowTipDialog in both places. Strings are immutable and msg was only an alias, so the text reaching the dialog, including a null, is the same as before. Everything else stays unchanged: the type argument, isDouble (and the hard-coded false in ShowTip), and the named cbFunc argument. No other code needs to change. A test that checks which message the dialog shows would still pass without edits.